Writing zip archives fails on non-Windows hosts such as Linux or Mono, because the timestamp for each entry comes from a native Windows system library. Zip output should work on every platform the tool runs on, with correct entry dates and times.

ZipWriter now gets each entry's DOS date and time by calling FileTimeToDosDateTime from kernel32 through DllImport. That works only on Windows. Elsewhere the call fails at runtime the moment an entry is written. I will replace the import with a private managed method that has the same name and signature (ref long, two out ushorts, bool result). That way every call site keeps compiling unchanged and needs no platform branch. The method converts with DateTime.FromFileTime and packs the standard DOS layout: years since 1980, month and day for the date, and hour, minute and seconds divided by two for the time.

FromFileTime converts to local time, while the native call did no conversion. So I still need to check whether callers pass a local or a UTC FILETIME, so that stored times don't shift. Years before 1980 or after the DOS range no longer make the method return false. Callers that relied on that result need a look. A test should check a known timestamp, including odd seconds, against the expected packed date and time values.